In InitManager, the two places that read the server's "master_version" block use opaque local names: dictionary2 for the block and num through num4 for the weapon, card, airframe and userlevel versions. Reading either handler means mapping each number back to its key by hand. That is error-prone when someone later adds a master type or changes a comparison. I want both blocks to read clearly, with local names that say which master version each value holds. Behaviour, log output and the version checks must stay exactly as they are today.

Two handlers in InitManager parse the server response and, when it has a "master_version" key, cast that entry to an IDictionary. They then pull four long values out of it: "weapon", "card", "airframe" and "userlevel". The first handler, which ends by setting isUUIDCreateStates to 1 and clearing isConnection, stores each value straight into ShootUpUserData through setWeaponMasterVersion, setCardMasterVersion, setAirFrameMasterVersion and setExpMasterVersion. It logs each value along the way. The second handler logs each value and compares it against the matching getter. If the stored version is strictly lower than the server's, it stores the new value and raises one of isNewVer_WeaponMaster, isNewVer_CardMaster, isNewVer_AirFrameMaster or isNewVer_ExpMaster.

The problem is only about reading the code. The block is called dictionary2 and the values are num, num2, num3 and num4, so the link between a variable and its master type exists only through the string key a few characters away. In the second handler each name appears in four places: the read, the log, the comparison and the setter. A slip such as comparing num2 against the airframe getter would be easy to make and hard to spot.

I'll rename locally and leave the structure alone. The block becomes masterVersion. The values become weaponMasterVersion, cardMasterVersion, airFrameMasterVersion and expMasterVersion. These names follow the setter and getter names on ShootUpUserData rather than the JSON keys. That matters most for "userlevel", which maps to the Exp master version; the name expMasterVersion makes that mapping plain at the call site. I'm not pulling the repeated parsing into a shared helper, even though the two blocks look much alike, because they act differently. One always overwrites. The other updates only when the stored version is older, and sets flags. A helper would need parameters or callbacks to cover both, and that would hide the difference instead of showing it.

Every cast, condition and call stays the same. Each value is still unboxed as long and narrowed with (int) before it is compared or stored. The comparison in the second handler is still strict less-than, so an equal version leaves the stored value and the flags alone. The log strings keep their exact text, "weapon_master_version : " and the rest, so anything that greps the logs keeps working. Failure modes stay the same too. A missing key inside the block, or a value that doesn't box as long, throws just as before. I'm renaming, not adding validation.

The locals are scoped inside their own if block, so reusing the same names in both handlers doesn't clash. I still need to check that no field or nearby local in either enclosing method already uses masterVersion or the four value names, since a clash would either fail to compile or quietly shadow something. Nothing outside these blocks refers to these locals, so no other file has to change.

There's no logic to test, but a regression check can pin down the behaviour. Feed the first handler a response with known values and confirm each setter receives the matching number. For the second handler, cover three cases: a higher server version sets the right isNewVer flag and updates storage, an equal version leaves both alone, and each of the four keys is routed to its own getter, setter and flag rather than a neighbour's.